When a device's settings are opened, several drop-downs do not show the stored value. The sensitivity combos (smoke, heat and mode, for both main and second sensitivity), the gas "more info" combo, the device type combos, the on/off action combos and the mode combo that CO devices force to 0 can appear with no selection, or with the wrong one. This happens even though the value is valid and present in the list. Each combo should show exactly what is stored for the device, so users can trust what they see and avoid saving back a wrong setting.

Right now every one of these combos is loaded by assigning a number to SelectedValue. In the sensitivity routine, the raw SmokeSensitivity byte is assigned directly under the first two cases. In the later cases, nValore is built by testing bits of SmokeSensitivity (bits 0–2), HeatSensitivity (bits 3–4) and Mode (bits 5–7), shifting them down, and assigning the result. SetMoreInfoGasValue assigns its byte p. Its comment already warns that the boxed value must match the type of the combo's values for anything to be selected.

That warning is the cause. SelectedValue only selects an item when the assigned object equals the item's value. For at least the type combos, the value member is the Indice column, which holds strings. A boxed byte or int never equals a string, so the assignment does nothing and no item is selected. Nothing reports the mismatch. The lists these fill routines build are probably text-valued in the same way, which would explain why the sensitivity and gas combos come up empty as well.

I will fix this at the point of assignment. Each value gets converted to its text form with Convert.ToString before it goes into SelectedValue. The code suggests another route: change the fill routines so the value columns are numeric. I am not taking it. Those tables are built in many places. Other code that reads SelectedValue back probably expects a string and would need checking one by one. The bit-packing logic is correct, and only the final type is wrong. Converting at the assignment keeps the bit handling exactly as it is and changes nothing about how values are read back. I am also rewriting the comment in SetMoreInfoGasValue to say that the combo's values are text.

Bytes, ints and the boxed Classe all format as plain decimal digits, so "0" through "7" match the Indice strings the lists should hold. Convert.ToString on an object should also give the plain digits for the boxed numeric values passed here. A value that is missing from a list still leaves the combo with no selection, the same as any unmatched value does now. Under case 3, cmbSmokeSens gets the same value twice in a row. That is redundant but harmless, and I am converting both assignments to match.

The same mistake appears in the sibling files, and they need the same treatment so the screens behave consistently. That covers the 16-I/O and PSU NAC type combos, the Argus class and Talmenex type selection, the helper that selects a type or class in a passed combo, and the on/off action combos after RiempiAzione refills them. In the CO branch, the forced cmbMode value 0 becomes the literal "0". Anything else in the project that assigns a number to one of these combos' SelectedValue still needs a search. A miss there would reproduce the bug on another screen.

A test should load a device whose stored bytes decode to known values and check each combo's SelectedValue. Cases worth covering are smoke sensitivity from bits 0–2, heat from bits 3–4 and mode from bits 5–7, for both main and second sensitivity. The test should also cover the gas more-info combo given a byte p, and a CO device showing mode "0" with the combo disabled. It should check that a value absent from the list leaves the selection empty and does not throw.